The change-tracking watcher that subscribes to editor controls no longer builds. It still refers to a group of editor and view controls that are no longer part of this project, among them the date, matching-columns, parameters, OData, Salesforce, ServiceNow, Teams and Qlik task controls. The dataset control has also renamed its change event, so the old `DataChanged` name no longer resolves. The project needs to compile again, and every control that is still here must keep reporting edits so that dirty-state detection works. Subscribing and unsubscribing must stay symmetric so that no handlers leak.

`AppControlWatcher` walks a tree of controls and, through one large type switch, hooks each known control's change event to `ValueChanged`, `TextValueChanged` or `ValueCollectionChanged`. A second switch with the same cases unhooks them. Some cases recurse instead of hooking: `DataPanelBase` is walked through its `Content`, and the verdict editor case is walked through a `Border` child. The two switches mirror each other, and the class depends on that.

The build breaks because many cases name types that are gone from this project: `TypifiedDateEditor`, `ExportColumnsControl`, `CalendarDateRangeControl`, `MatchingColumnsControl`, `MatchingDbColumnsControl`, `CallParametersControl`, `CatalogParametersControl`, `TableauFlowParametersControl`, `MorphServerTaskParametersControl`, `IssueAttachmentsEditor`, `InputFileEditor`, `ServerTaskEditor`, `QlikTaskPicker`, `NameTextPairCollectionControl`, `ImportODataEditor`, `PowerBiCommandExportReportToFileControl`, `SalesforceQueryPage`, `ColumnMappingView`, `ColumnSelectionView`, `TeamsBotChannelEditor`, `ServiceNowColumnMappingEditor` and `ImportServiceNowCommandTableControl`. `DatasetControl` is still here, but its event is now `DatasetChanged` instead of `DataChanged`. A related edit in a view now reaches module parameters through `Morph.Global.Module.Parameters`, which probably means code is being reorganised across assemblies. Whether the dropped controls still need to be watched wherever they now live should be checked, not assumed.

I will delete those cases from both the subscribe switch and the unsubscribe switch, and point the `DatasetControl` case in both at `DatasetChanged`. There are other ways to do this. I could guard the cases with conditional compilation. I could also move to a shared change-notification interface so the watcher no longer lists concrete types. The interface would be cleaner over time, but it touches every control, and the switch already mixes plain events with `Add…`/`Remove…` handler methods, which a single interface would not fit without more work. Conditional symbols would leave dead branches in place. Deleting the cases keeps this change small and matches how the class is already written.

The key risk is pattern order. When a case is removed, an instance that used to match it falls through to a later case. If any of the removed types still existed and derived from a control that appears further down, such as `ItemsControl` or a base panel, it would be handled differently. Because the types are gone, this should not matter. Still, I want to check that nothing now arrives at the `ItemsControl` branch and fails the `INotifyCollectionChanged` cast. Variable names such as `ecc` and `cpc` were reused across cases; that is legal because each case has its own scope, and it stays valid after the deletions. The remaining cases, such as `ExportPowerBiColumnsControl`, `PowerBiImportView` and `SlackChannelSelectionControl`, keep their handlers as they are.

Every removal has to be made in both halves. A case left only in subscribe would leak a handler, and a case left only in unsubscribe would try to remove a handler that was never added. I will compare the two switches case by case after editing. Any other callers of `DataChanged` on `DatasetControl` also need renaming, and the view that now uses `Morph.Global.Module.Parameters` shows the broader move. A search of the solution for the removed type names will confirm that nothing else in this project still refers to them.

A test should build a small tree containing a `DatasetControl`, trigger `DatasetChanged`, and assert that the watcher's callback runs exactly once. After unsubscribe, the same event should not call it again. A similar check on a `DataPanelBase` wrapping one of the surviving controls would confirm that the recursive walk still works. Running the watcher over a tree of plain framework controls would confirm that the shortened switch throws nothing.